When I record faults on a circuit, or mark them corrected or OK-quality, the faults grid updates. The circuit header does not: the "Faltas (n)" tab title and the open-faults KPI card ("x de y") keep showing the old numbers until the circuit is reloaded. The header should reflect the new counts right after each action.

Two handlers in Gestion_Circuitos change faults: the one that saves new faults and the one that applies a corrected or OK-quality date to the selected rows. Both end by calling datos_circuitos_individuales_faltas(idCircuito) and then CargarLogCircuito(). That reloads the faults grid and the log. The header painted by PintarCabeceraCircuito is never repainted, so the tp_faltas title and the c_faltas entry in _kpis go stale. The simplest fix is to call PintarCabeceraCircuito after the grid reload in both handlers. I pass it the reference from LeerReferenciaFichaAlcance(idCircuito), which is the same pair the normal circuit load probably uses. That keeps one code path for the header. The other option, patching the tab text and the KPI label by hand inside each handler, would duplicate the counting logic.

The order matters. The repaint must come after the faults data is reloaded, or it would count the old rows. It also costs one more reference lookup per action. That is acceptable, but I still need to check that PintarCabeceraCircuito has no side effects beyond repainting, such as resetting the selection. A test should save two faults and then check two things: the tab reads "Faltas (2)" and the card reads "2 de 2". It should then mark one fault corrected and check that the card drops to "1 de 2".